Messages in the SharePoint connector should be handled inside the site's own process, without relying on an outside message bus or event system. They need to be processed in the order they are sent, on a background thread. A failing message should be logged and must not stop the messages after it.

This messaging class, which talks to the queue message bus, pulls in EPiServer.Events.Clients, the Advanced namespace, Logging.Compatibility, the connector's Exceptions namespace and SharePointObjects. It probably sends messages through an event or advanced-bus path. I want an in-process queue instead. A store hands out one queue per name for each AppDomain, kept in AppDomain data so every store instance shares it. An emitter adds messages to that queue. A receiver on a background thread drains it and passes each message to a dispatcher, which calls every handler the MessageHandlerRegistry holds for that message type. I prefer this to another event-based path because ordering and delivery then stay under our control.

This class switches to the InMemory namespace and drops the usings it no longer needs. The initialization module also has to import InMemory. Its ModuleDependency now names EPiServer.Web.InitializationModule in full, probably so the reference cannot be confused with the connector's own InitializationModule.

Tests should check:
- messages come out in the order they were sent;
- two stores for the same AppDomain return the same queue for a name;
- a second Start call while the thread is running does nothing;
- a handler that throws is logged and the receiver keeps draining;
- a message with no registered handler is dropped.